The rdraw/rwipe script test asserts that globals 310 and 311 are still 0 after 10 ticks, but the script never sets them first. The result depends on whatever earlier tests or default state left behind. The test should pass no matter what order the tests run in.

The test FeScriptRdrawAndRwipeObjectsRunTheirTimeAndGo starts a script that runs "rdraw 20", waits, and then sets global 310 to 1. It then runs "rwipe wipe01 20", waits, and sets 311 to 1. After Game.Run( 10 ) it asserts that a CapturePlane object exists and that GetGlobalVariable( 310 ) is 0. That check only proves the wait is still pending if 310 started at 0. Global variables probably persist across scripts or test cases, so a leftover 1 from another test would make the assertion fail, or could hide a wait that returned too early.

The simplest fix is to have the script itself set 310 and 311 to 0 with Command_to_number before rdraw runs. I could reset globals in the fixture or add a reset helper, but that touches shared setup. Keeping it inside the script string keeps the test self-contained. The later assertions on 310 and 311 becoming 1 keep their meaning, because the 1s can now only come from this script.